Common UI labels such as Close, OK, Cancel, Enter and Yes/No are fetched from commonMessage with bare numbers like 106 or 101. This makes the calls hard to read and easy to get wrong. Every call site should refer to these common messages by a readable, named identifier.

In this popup, the close command is added with commonMessage.GetMessage(106), using BUTTON_NO_COLOR and the cancel sound effect. Nothing at the call site says that 106 means "Close". The same number is repeated in many popups across the field menus, the guild/bond flows, skin lists and generic button setups. Alongside it sit 101 (OK), 102/103 (Yes/No), 104 (Enter), 105 (Cancel) and 151 (NG word alert). I want named constants in a CommonMsgNo holder, such as COMMON_MSG_CLOSE, with every caller switched to them.

This is a behaviour-preserving rename, so each constant has to equal the old literal exactly. If one value is off, the wrong label shows up silently on a button. A rough check is to search for any remaining GetMessage literal in the 101–151 range on commonMessage. I leave other message tables, such as shopMessage.GetMessage(30), alone. A test could confirm that COMMON_MSG_CLOSE still resolves to the same text that 106 returned.